The SylaRio tool no longer builds against the current DalleTro library. Several enumerations it relies on have different member names now: sheet types, label subtypes, currency symbol types, date units, input range types, tax-rate sources and measure types. Some members it refers to no longer exist at all, and references to LayoutSettings are now ambiguous. The tool needs to compile again and behave the same way under the new names. Each screen should still enable the same label, gap, tag, journal and intermediate I-mark options for the matching sheet kinds.

Right now this file sorts the supported sheet formats in a switch on SheetTypes. ImarkPitch enables label-and-gap, GapPitch enables the label gap, and the seven Tag_* shapes enable the non-separator label. The four Journal variants enable journal, and ImarkHole, ImarkPitch3 and ImarkHalf enable intermediate I-mark labels. Staple and HManola are skipped with a bare continue. A second switch on LabelSubTypes treats the three BarLabel variants as label-and-gap and lets plain Label fall through. The version text reads "print program" for the two printer-key device types and "firmware" for everything else. None of these members exist in the updated DalleTro, so the file does not compile.

The cause is the library's renaming, not a logic fault here. The plan is to map each old member onto its new counterpart and leave the grouping and flag logic alone. ImarkPitch becomes ImarkLabel and GapPitch becomes GapLabel, in both the main switch and the switch on sheetInfo.TypeDefault. The tag group becomes CenterHoleTag, SideHoleTag, RAngleTag, ImarkTag, SingleThreadTag, SingleTag and TagNotSpecified. The journal group becomes JournalFeedBySize, JournalNoFeed, JournalVariableSize and JournalNotSpecified. The intermediate group becomes IntermediateImarkDivided2, 3 and 4. For label subtypes, BarlabeFixed, BarlabeFree and PetitLapin take the label-and-gap case, and NotSpecified replaces Label. The trailing comments still carry the old meanings. Where a new name's meaning differs from the old comment, someone should confirm the pairing with the library owners rather than trust my guess. I'm keeping each enum in a switch instead of moving to lookup tables, because a rename shouldn't also bring a structural change.

Some members have no successor. Staple, HManola, PrinterKey and DifferentPrinterKey are gone, so I drop those case labels. For device types this means every device now reports "firmware". For sheet types, a value that once hit the early continue would now run the code after the switch. That only matters if the library still produces such values under another name, so the new enum needs a look. CurrencySymbolTypes.Pre is also gone. ArbitrarilySpecified is the member I'm comparing against for currencySymbolPre. It should be checked that this really marks a leading symbol, since a wrong pick would flip price formatting without warning.

LayoutSettings is now ambiguous. That is probably because these forms also import System.Windows.Forms, which defines a type with the same name. A file-level using alias pointing at DalleTro.Elements.LayoutSettings settles it everywhere without qualifying every use. One form also gets an alias for ToolTypes and switches to Properties.Settings.Default, for the same reason.

Other files need the same treatment. The date-add form moves to SpecifiedUnit.Minutes, Hours and Days and to DateTimeAddValueInputRangeTypes.Fixed, and its minute scaling stays the same. The sheet settings form uses MeasureTypes.Mm and UsedRateTypes.Variable and Layout. There, the cutter-default switch refers to many sheet types that no longer exist. Since every listed branch other than the half-cut group ended in FullCut, that block needs rethinking against the new enum rather than a mechanical rename.

Tests should pin down the option flags for each sheet type and label subtype. For example, ImarkLabel should give IsEnabledLabelAndGap, GapLabel should give IsEnabledLabelGap, each tag type should give IsEnabledNonSeparatorLabel, and each journal type should give IsEnabledJournal. They should also check that the TypeDefault path agrees with the main switch. Another test should confirm that the currency symbol position follows ArbitrarilySpecified as intended. A compile against the new DalleTro is the first gate.